In the Player script, the fields that hold where the crouch animation is heading are named as if they held the current values. The "crouched" parameter value and the leg layer weight that StartCrouchLerping stores are really the end values, and the per-frame lerp moves toward them. A reader who sees the current-style names reads that lerp as going from current to current, which is confusing. Please rename these fields so the names say what they hold. Behaviour must not change.

Right now StartCrouchLerping writes endStance and endLayerWeight into currentStance and currentLegLayerWeight. It then reads the animator's present "crouched" float and layer 2 weight into startStance and startLegLayerWeight. The lerp routine calls Mathf.Lerp from animator.GetFloat("crouched") toward currentStance, scaled by how much of timeTakenToLerp has elapsed. So "current" holds the destination, and the animator itself holds the real current value. The name points the wrong way and makes the lerp line read as if it interpolated a value toward itself.

I'll rename the pair to targetStance and targetLegLayerWeight. They sit next to startStance and startLegLayerWeight, so "target" pairs naturally with "start", and it matches how the lerp treats them. Renaming only the field declarations and their uses keeps this purely cosmetic. I'm leaving the lerp maths alone, including the fact that it lerps from the live animator value instead of from startStance, because that is a behaviour question and not part of this cleanup. The same goes for the leg weight target, which the lerp routine doesn't appear to apply. The fields are protected, so a subclass of Player could reference the old names. I need to search the project for currentStance and currentLegLayerWeight before settling the rename, and update any hits. The uses I know of are the initialisation in setup, where both are set to 0f, the assignment in StartCrouchLerping, and the read in the lerp routine.

Since nothing should behave differently, the check is that the project compiles with no leftover references to the old names. After that, crouching and standing should blend the "crouched" parameter the same way as before, over the same lerp time.